Removing (closing) a counter session opens the cash count dialog, but once the count is saved the session is never actually closed. It stays open in the list. Counting the cash at removal should close the session and record its close date, so tellers can end a shift properly. The UI test should prove this.

Today the Remove path on the counter session page only opens CounterSessionCashNoteDailog in Remove mode and returns it. Nothing happens when the dialog finishes, so the session's CounterStatus never becomes Closed. The existing test has the same gap. It pumps until the grid has more than one row, tries to edit the count cell, then calls dialog.Close(), and asserts only that editing was possible. It never checks that removal did anything. I'll hook FormClosed on the returned dialog. Only when DialogResult is OK does it set CounterStatus to Closed, stamp CloseDate, and push the model through CounterSessionAPI.Instance.Update. A cancelled or plainly closed dialog leaves the session untouched, which matters because users often back out of a count.

The test then has to finish the dialog the way a user saving the count would. I'll call dialog.Save() instead of Close(), assuming Save sets DialogResult to OK. That still needs a look. The pump inside Modal.Run should wait on the persisted state, CounterSessionAPI.Instance.Find(session.Id).CounterStatus == CounterStatus.Closed, with the 5000 timeout, rather than on the counted flag. After the run, the test asserts both counted and that the stored status is Closed.